FormationViewCtrl fetches the UISprite on both the player formation info and the enemy formation with a generic GetComponent call and then casts the result with "as UISprite". The cast is redundant noise. The code should read cleanly, and behaviour should not change.

In FormationViewCtrl, the player side and the enemy side each build a sprite name ("UI150" plus an id plus "_00"). Each then gets the UISprite from a GameObject, m_FormationInfo on one side and m_EnemyFormation on the other. Both calls use GetComponent<UISprite>() followed by "as UISprite". The generic overload already returns UISprite, so the "as" cast does nothing: it converts a UISprite to UISprite, and a null result stays null. Dropping it in both places makes the two blocks consistent and removes a pattern that looks like a leftover from the non-generic GetComponent(Type) form.

I keep the generic call rather than switching to another lookup. The existing null check before assigning spriteName stays as it is, so a missing sprite is still handled the same way. No other code depends on this. No new test is needed beyond confirming both formation sprites still update their spriteName when the formation changes.